The Junkyard puzzle tests are brittle. They wait fixed amounts of time and then expect an exact state: the crane has grabbed the car after exactly 7.2 seconds, positions match to the last float bit, a piston has moved 0.05 seconds after the motor connects, and a cart pulled with a small lead reaches a given track within a fixed window. Small changes in timing break them, even when the behaviour is right. They should check what the player actually sees: the crane picks the car up and drops it over the crusher, the relay charges fully once the motor connects, and a pulled cart follows its track and switches at the junction.

Right now the crane test presses the button, waits 7.2 seconds, and then checks that the car is parented to the crane. Later it compares car positions with Assert.Equal on whole Vector3 values. Both checks depend on the exact length of the lowering motion and on float drift as the crane carries the car. The button's cooldown is also checked after exactly 3.5 seconds. None of these numbers is part of the design. They are simply what the motion took when the test was written.

For the grab, I'd rather wait on the condition itself. I'll add a small Until helper. It steps one frame at a time, counting 1/60 of a second per frame, until the condition holds or a time limit runs out, and then it asserts the condition. This means a slow grab fails with a clear message, and a fast one doesn't waste frames. The crane button press becomes PuzzleTests.Use with 0 seconds, and Until follows with a 10-second ceiling on car.parent == Crane.transform. The height, particle, audio and button checks stay right after the grab. I'll raise the cooldown wait to 4 seconds, and both position checks become distance checks under 0.01. The same approach is appearing in PuzzleTests, where Walk now polls until the kid stands within 0.2 of the spot instead of taking a duration.

The relay test checks that the motor connected by reading a piston position before SetConnected(true), stepping 0.05 seconds, and asserting it changed. That depends on the piston animation starting on a particular frame. The lasting effect of connecting is the relay's charge. So I'll assert that its MultiInputTrigger reports a current charge of 2, which is probably full, with power and motor both in. This check runs immediately with no stepping, next to the existing check for the withMotor hum. The comment now mentions only the hum change.

The cart tests lead the cart by 1.5 along the track. The cart is probably pulled at a speed tied to how far the aim is from the handle, so with such a short lead the cart crawls. When it reached track 2 depended on a slow drag. I'll raise the lead to 5 in AlongTrack0ThenTrack2 and in the junction test's lambda, and shorten the durations to 1.25 then 2.5 seconds, and 1.5 seconds for the junction test. The doc comment on PullCart should stop mentioning the 1.5 figure and just say it aims at ahead(the cart's position).

A faster pull could overshoot or skip the first track entirely without anyone noticing. So after the first 1.25 seconds I'll pin the midpoint as well: the cart should still be on track 0, with spline progress between 0.55 and 0.95. Then the second pull must bring it onto track 2. After that, release and the resting position near (9.5, 0, 0.7) stay as they were. The 9.3 x-threshold still chooses when the aim turns from right to back. With the larger lead, the aim swings further once the cart passes it, which I expect to be harmless because the track constrains the cart.

One caveat about Until: it assumes a fixed 60 frames per second, matching how play.Seconds is used elsewhere. If the harness step ever differs, the ceiling is only approximate, though 10 seconds leaves plenty of margin. Together, the tests should pin down the grab itself, the resting positions within tolerance, the relay's charge, and cart progress at a midpoint as well as the final track.